This business object's load, save, delete and edit paths, and its prefix-uniqueness check, call shared helpers with names like djy, lxg, djz, lxh, lxj and lrm that say nothing about what they do. Readers can't follow or safely change the code. The helpers should have descriptive names everywhere they are used, with behaviour unchanged.

Today LoadRecord calls base.LoadRecord and then djy(id, this). Save calls base.Save and then lxg(this). Delete returns djz(id, this). The edit path calls lxh() at the end whatever the outcome. The Prefix uniqueness check passes the table name, column name, value, Id, lxj() and the transaction to DatabaseSettings.lrm. I am renaming these to LoadObject, SaveObject, DeleteObject, ReleaseLock, GetConnection and IsValueUsedElsewhere, purely as a rename.

The catch is that lrm and djy are overloaded for unrelated jobs. Elsewhere lrm also means fetching a DataTable, checking whether a record can be locked, and reading a description. djy also builds a data row for inner-object editing. One blanket rename won't work. I have to map each call site to the right new name by its argument list. The declarations and every other business object probably need the same treatment in the same pass, or the build breaks. A clean compile is the first check. Beyond that, a test should confirm that load, save, delete and the duplicate-prefix check return the same results as before.